The settings dialog can crash on save when no language is selected in the language combo box, because it reads the selected item's file unconditionally. The folder browser dialog used to pick a directory is also never released. Saving should work without a language selected, and the picker should not leak.

When settings are saved, the code casts LanguageComboBox.SelectedItem to Language and compares its File against the Localizations/@ActualFile setting. If the combo box has nothing selected, for example when no localization files were found or the list is empty, SelectedItem is null and this throws. The other settings are written before this point, so the failure comes late in the save. I add a null check in front of the comparison. With no selection, the language branch is skipped and the current localization stays as it is. I prefer this to forcing a default selection, because there may be nothing valid to select.

In the directory-selection handler, FolderBrowserDialog1 is shown and its SelectedPath is copied into DirectoryLabel, but the dialog is never disposed. I dispose it once the label is updated. This matches the Dispose calls being added for other dialogs in the project. The label keeps its value because the path has already been copied. I still need to check that FolderBrowserDialog1 is created inside this handler and not kept as a field that is reused. If it is reused, disposing it here would break the next click.

A test should save settings with no language selected and expect no exception and an unchanged Localizations/@ActualFile. It should also choose a directory twice in a row.